The field that tracks when the console log header was last printed is named `logFileNextDay`. That suggests a scheduled future day tied to a log file. It actually holds the day of month of the last header, so readers misjudge the logic. The field needs a name that matches its role. Behaviour should stay exactly the same.

Right now `logFileNextDay` starts at -1, which the comment says never equals a day of month, so the first entry always prints a header. On each entry the code compares it with `logEntry.TimeStamp.Day`. On any mismatch, forward or backward, it stores the new day and writes the header line with machine name, user name, process name and id. So the value is just the day the current header belongs to. It is not a "next" day and has nothing to do with a file. That mismatch is the whole problem.

I will rename it to `headerDay` and touch only the declaration and its two uses in the comparison and assignment. I will keep the -1 sentinel and the inequality check rather than switching to a `DateTime` or a greater-than test, because backward jumps must still reprint the header. The field is private, so other uses probably sit only in this class, but I'll search the file anyway. A test should confirm the header appears on the first entry, on a day change, and on a backward jump.